Two input problems need fixing. First, keyboard shortcuts with modifiers, such as Ctrl+S, only fire if the modifier goes down in the same frame as the main key. The natural way of holding Ctrl and then tapping S does nothing. Shortcuts made only of modifiers must keep working. Second, the equipment chooser opened when removing equipment will not let the player confirm until two items are picked. Choosing a single item should be enough. Both make basic actions feel broken to players.

In the one-shot branch of ShortcutManager, the main key goes through Input.GetKeyDown. unityState2 to unityState4 also use GetKeyDown on the Ctrl, Shift and Alt pairs. The later check compares each modifier flag exactly against those states, so a modifier counts as pressed only on the frame it goes down. Holding Ctrl and then pressing S fails, because Ctrl's GetKeyDown is false by then. The fix is to read modifiers with Input.GetKey so they count as held. GetKey alone breaks the KeyCode.None case, though. Today unityState1 is simply true there, and the trigger moment came from the modifier's own key-down. With held modifiers, a Ctrl-only shortcut would fire on every frame Ctrl is held.

So for KeyCode.None I make unityState1 true only on the frame a modifier that the shortcut has set (_Ctrl, _Shift or _Alt) goes down. For a Ctrl+Shift shortcut, pressing the second modifier while the first is held fires it once. The exact-match comparison still rejects extra modifiers. A shortcut with no key code and no modifiers now never triggers. Before, with no modifiers down, it would probably have matched every frame, which is not wanted either. The comment above the flags must be updated to say modifiers may be pressed before the main key.

In CMD_RemoveEquipment, the chooseItemParam sets minSelectCount to 2. I lower it to 1 and leave maxSelectCount as _maxSelectCount. The related test checks that the "确定" button in the chooser dump is not disabled once a single item is picked, instead of expecting enabled=false. It also keeps checking the later selection and save data. For shortcuts, a test should cover holding Ctrl before pressing S, a Ctrl+S shortcut not firing with Shift also held, and a modifier-only shortcut firing exactly once.